The web client no longer builds against the reworked shared web types. The parameter kinds now use names that match the HTTP client's own parameter types, and the header type lives in SyveTor.Base. Each request parameter, whether URL segment, body, header, query string, form field or cookie, must still reach the server the same way.

Today the request builder switches on WebParameter.WebParameterType members named None, BodyContent, Header, Url and UrlEncoded, plus Cookie. It maps each to a RestSharp ParameterType and starts from GetOrPost. It also imports SyveTor.Core.Web.Parameters, which is probably where the header type used to live. The enum members are being renamed to UrlSegment, RequestBody, HttpHeader, QueryString and GetOrPost, so that each one reads the same as the RestSharp type it becomes. The old None name hid the fact that it means a {name} placeholder substituted into the URL. Cookie keeps its name, so that case stays as it is. I'm only updating the case labels. The RestSharp type each case assigns stays the same, so behaviour shouldn't change. I'm not turning the switch into a cast by name, because that would tie our enum to RestSharp's member names.

For the header type I'm using an alias, WebHeader = SyveTor.Base.WebHeader, rather than a plain using of SyveTor.Base. That probably avoids pulling the whole namespace in next to RestSharp and risking name clashes, though I still need to check that. Any other code that builds WebParameter values with the old names has to be renamed as well. A test should pin down that each enum value maps to its matching RestSharp type, that Cookie still maps as before, and that a UrlSegment parameter fills its {name} placeholder instead of being sent as form data.